The order position type values are named inconsistently across integrations. The same product line appears as Produkt, ProductPosition and PRODUCT, and shipping lines appear under several names as well. Every place that reads or sets a position type should use one consistent set of names, so that product and shipping lines are recognised the same way everywhere.

In this file, two places look for product lines by comparing against OrderPosition.PositionType.Produkt. The first is the block that, when the setting from StringTable.aiN() is on, copies a product line's notes into the stored article's Nazwa (truncated to 255) and then clears notes. The second is the default vat_rate for a zero-priced extra position, which takes the first product line's Price.vat_rate and falls back to 23. Other integrations use ProductPosition or PRODUCT for the same thing, and for shipping they use Postage, ShippingCost, DeliveryCostPosition, SHIPPING, or even a raw "shipment" string. That mix is why the enum is being unified into Product and Shipping.

Here I only switch both comparisons to Product. I keep the logic the same, including the notes-clearing order and the 23 fallback. Every other reference to the old members has to move too, or the build breaks. The DocType names need the same check. A test should confirm that a Product line with notes still renames the article and clears its notes. It should also check that the fallback vat_rate comes from the first Product line.